In the story class, two local variable names misdescribe what they hold, which makes the competitor-generation and result-swapping code misleading to read and maintain. The value parsed from field 11 of the derby's item properties is a derby level, yet it is named as if it were a horse type. The temporary in SwapCompetitors holds a competitor's real result, yet it is named as if it were a competitor. Rename both so the names match their contents. Behaviour must stay exactly the same: competitor stats, their random ranges, and the result swap must not change.

In the routine that builds the competitor list, the code parses derbyProperties[11], taken from properties.GetItemProperties(as_derbyName), into a local named i_HorseType. It then uses (i_HorseType-1)*100 as the base for each competitor's f_strength, f_speed, f_stamina, f_dexterity and f_reflex, and adds UnityEngine.Random.Range(20,101) to each. The value comes from the derby's properties, not the horse's, and it scales the opponents' stats by tier. So it is really the derby's level. Calling it a horse type makes a reader think the player's horse sets the opponents' strength. In SwapCompetitors, i_oldCompetitor holds o_competitors[ai_idx1].i_realResult, which is a result, not a competitor or an index into o_competitors.

The fix is to rename them, to i_derbyLevel and i_oldResult. I am not pulling the level lookup into a helper, and I am not reworking the repeated stat lines into a loop. That would widen the change past what is needed, and a pure rename keeps it easy to review. Both are locals, so nothing outside their methods can refer to them. Each is declared, assigned once and then read. I need to replace every use: the declaration, the int.Parse assignment, and all five stat formulas for the level, and the declaration, assignment and final write-back for the swap temp. If I miss one, the build fails rather than the game silently misbehaving.

There are no edge cases to speak of. The parsing, the offset of 1, the multiplier of 100, the random bounds and the i_realResult values being swapped all stay the same. f_maxSummary, heroProperties and the other locals nearby are left alone.

A test cannot see a rename, but it can check that behaviour did not move. With a fixed random seed and a known derby, the generated competitor stats should come out identical before and after. Calling SwapCompetitors on two indices should still exchange their i_realResult values and leave everything else on those entries untouched.